In the GD32 offline programmer window, clicking the buttons to write, erase, or read an offline image while a previous operation is still running starts a second operation against the device. These buttons should do nothing until the running operation has finished, so device operations cannot overlap.

Right now buttonOfflineWriteImage_Click calls writeOfflineImage straight away. buttonEraseTheImage_Click and buttonOfflineReadImage_Click build an ImageHead from comboBoxOfflineImageNum and go on from there. None of them checks whether work is already in progress. The form keeps a commonThread field, which is probably the worker that carries out these device operations. A second click while it runs can kick off overlapping work or replace the thread, and the two can then interleave on the programmer link.

The simplest fix is to return early from each of the three handlers when commonThread.IsAlive is true. Disabling the buttons would be another option, but that means re-enabling them on completion from the worker thread, and the early return avoids that marshalling. One edge case needs a look: commonThread must be non-null before the first click, or the check itself throws. I also need to check whether other handlers start commonThread and need the same guard. A test should pin down that a click during a running operation starts nothing new, and that clicks work normally once the thread has ended.